Friendly and allied units are meant to hide their blood bar when idle, unshielded and at full HP and SP, to reduce clutter. The idle test still uses the old AI op-state enum, so it no longer fits the actor op-state in use. Units resting in defence should hide their bar again.

Today, for a FRIEND or ALLY actor, the clutter-reduction branch runs when the actor is a BUILDING or when `_m_sLogic.AI.opState` equals `EWCGAIOPState.NONE`. That branch also requires `TotalShield` to be zero and HP and SP to be at their maximums. The op-state now probably uses `EWCGActorOpState`, alongside other enum renames such as `EWCGMOType` becoming `EWCGModelType`. If so, comparing it against the old enum either fails to build or never matches. Either way, idle friendly units keep showing their bar.

I want to compare against `EWCGActorOpState.DEFENCE`, which is probably the state a friendly unit sits in when it is not engaged. I prefer that over mapping a NONE value into the new enum, because DEFENCE says what "idle" means for a unit. I still need to check that DEFENCE really is the resting state and whether any other state should count as idle.

The building case, the shield check, the HP and SP checks, and the `always_hide_blood` and `hideBloodBar` checks before this branch all stay as they are. Enemies are not affected. A test should cover these cases:
- A friendly unit in DEFENCE at full HP and SP with no shield goes through the clutter-reduction branch.
- The same unit in another op-state, or damaged, or shielded, does not.